The box-renumbering handler in the shift ticket list uses a loop counter named `num`, which says nothing about what it counts. Readers have to work out what it means. I want it renamed so the loop is self-explanatory, with renumbering behaviour exactly unchanged.

After the user confirms the "re-set all box numbers" prompt, the handler walks `ticketcollection.Items` using a counter called `num`. It runs a do/while guarded by a preceding check, so nothing happens when the list is empty. For each row it may advance `i` while `same(i)` equals `isEmpty`, then writes `i` into the row's first sub-item. The name `num` sits right next to `i`, the box number, and makes the two easy to confuse. In fact `num` is the index of the row being rewritten, so I'll call it `packIndex`.

This is a pure rename. It touches the declaration, the guard, the indexer, the increment and the loop condition. I'll leave the loop structure alone, including the redundant outer `if` before the do/while. Reshaping it into a `for` loop would mix a control-flow change into what should be a clear no-op. The related renames elsewhere (`against` to `remaining`, and the numbered exception variables) follow the same intent. The behaviour to pin down is that rows still get consecutive box numbers that skip the slots `same` flags, and that an empty list still does nothing.